The admin webserver handler files have piled up unused using directives, leftover comments and needlessly fully qualified type names. This makes them noisy to read and review. They should be tidied without changing how any endpoint behaves or what it returns.

In this handler, the player-item endpoint builds its item list and its storage list with the fully written type System.Collections.Generic.List. The file also imports System.Buffers, System.IO.Compression and System.Text, which the code around them does not appear to use. I plan to drop those three imports and shorten both lists to plain List. That only compiles if System.Collections.Generic is in scope. It may come from a using further down the header or from implicit usings, and I still need to confirm which.

I am deliberately not touching the logic. The inner joins still drop an inventory row when a reference is missing. The userJid > 0 guard on storage stays. Storage failures are still only logged. Sibling handlers get the same treatment with unused usings and stale comments, plus a clearer variable name in the owner lookup. The check is a clean build, and the admin player-items JSON should come out identical for a character with and without storage.